Images loaded from a zip archive into an image character can fail when they are drawn or saved later, because the data they depend on is gone. Cloned image characters also drop their resource owner. Zip-loaded images should keep working for as long as they are used, and clones should behave like the original.

When an image comes from a zip file, the code extracts the entry into a MemoryStream, resets its position and builds the image from it, all inside a using block. The stream is disposed as soon as that block ends. If the image is built from a stream in the usual GDI+ way, it probably needs that stream to stay open for its whole life, so later drawing or saving can fail. I will create the stream without the using block, so it lives as long as the image that refers to it. Copying the bytes into a separate bitmap is another option, but it is a bigger change, and keeping the stream alive fixes the cause directly.

Clone already shares the image object rather than copying it, but it leaves resourceOwner unset. That probably means a clone cannot resolve or manage the same resources as the original. Copying resourceOwner gives a clone the same context, and the comment that says the field is not copied has to change with it. The open stream is then left for the garbage collector or the owner to release, which I still need to check. A test should load an image from a zip, draw or save it after loading has finished, and check that a clone has the same resourceOwner and the same image.